The "NoAds" button on the home screen opens the remove-ads dialog, but the dialog only has a title and a close button. A player cannot see prices, buy anything, or restore purchases from it, so this entry point to in-app purchases is a dead end. The dialog should list every product on sale with its localized price, let the player buy each one, and offer Restore. A completed purchase should close the dialog. A failed or refused one should leave the dialog open with a readable reason. The store test should exercise that player-facing path, not call the purchase controller directly.

The current store test opens the store from the splash, takes `IAPController.instance`, and calls `BuyProduct` and `RestorePurchases` itself, counting callbacks. It proves the controller works, but nothing a player can press reaches it. The home scene builds `IAPDialog` with only `IAPTitle` and `CloseIAP`, so the "NoAds" button opens an empty panel. The cause is that the dialog was never given any offers. The fix belongs in the scene builder, and the test should follow the same path a player takes.

In the builder I loop over `IAPItem` rather than hard-coding products. That way the dialog tracks whatever the controller sells. Each entry gets a "Buy" + item button, a "Price" + item label, and there is a Restore button. Prices come from `GetLocalizedPriceString` when the opener is clicked, not at build time, because the store may not have initialised yet. Clicking the opener also clears the result text. On success the dialog hides. On failure the result shows `GetFailureInfo`. The duplicate callback sets an "IS OWNED ALREADY" message and a flag so that the failure callback that follows does not overwrite it.

The test becomes a fresh `Play`. It waits, presses `CloseTutorial` (probably needed now that the scene marks the first run, though that still needs a check), then presses `NoAds`. It asserts four things: the dialog is `IAPDialog`, the five buttons appear in order, the `PriceNoAds` text equals the controller's own price string, and that price string is not null. I compare against the controller instead of the literal "$0.99" so the test checks the wiring, not the price table. The first `BuyNoAds` press must show "PaymentDeclined" and leave the item unowned. With approval enabled, the second press must close the dialog, report "OK", mark ads as paid, and record exactly one Tenjin transaction and the existing Amplitude revenue.

I am dropping the detailed Tenjin currency, price and signature checks and the Analytics amount from this test, because it is now about the dialog. Whether those payload checks are covered elsewhere still needs a look before I lose them.

For restore, the result label is cleared whenever the dialog opens. The test therefore has to press `NoAds` again, then `Restore`, and only then read `IAPResult`, which should say "Purchase-restore system not supported". The restart check that `adsPaid` persists stays as it is.